The share reward code writes and compares today's date as a string, and the date expression and its "yyyy-MM-dd" format are spelled out in two separate places. If one copy changes and the other doesn't, the daily share reward breaks. The date should be defined in one place.

Right now the share method stores System.DateTime.Today.ToString("yyyy-MM-dd") under the "share_day" PlayerPrefs key when a reward is granted. CanGetDiamondByShare compares the stored value against the same expression, written out again. The check only works while both copies produce exactly the same string. If someone changes the format in one place only, the comparison will never match, and the once-per-day reward quietly stops working. I'll add a small private static helper in GlobalUtils that returns today's formatted date, and use it in both places. A shared string constant for the format alone would still leave the DateTime.Today call duplicated. The helper keeps all of it in one place and stays private, because nothing outside GlobalUtils needs it.

Behaviour stays the same. The key is unchanged, the format is unchanged, and the date still comes from the local date. Already stored values still compare correctly. A test should check two things. After a rewarded share, CanGetDiamondByShare returns false on the same day. With an earlier date stored under "share_day", it returns true.